The print tests for the supplier balance and supplier ledger screens only check which row each drawn page stopped on. A page drawn by the preview and a page sent to the printer look the same, so a test can pass even when "인쇄" never reaches the printer. The tests should show that clicking 미리보기 and then 인쇄 draws the full sheet once to the preview and once to the printer.

Today MasterDataTests.PagesDrawn hooks PrintPage and records only the form's row cursor as an integer. The ledger tests then assert that the distinct values equal the spread's RowCount. Pages drawn inside the preview dialog and pages from a real print job both give the same number, so the assertion says nothing about where the drawing went. PagesDrawn is changing to tag each entry with "preview " or "printer " according to doc.PrintController.IsPreview, and to return List(Of String). It will also answer the "Print" dialog by clicking its AcceptButton. Both call sites here have to follow that new signature.

In each test I declare pages as List(Of String) and build the expected sequence by prefixing "preview " and "printer " to the active sheet's RowCount. The order matters because Distinct keeps the order of first appearance. 미리보기 is clicked before 인쇄, so the preview entries come first. The expected set therefore has exactly two elements, and any page drawn with a different row count, or a missing printer pass, fails the test. The Ui.Shown check stays as it is: an empty title for the preview, then "Print". I use the sheet's RowCount, not a literal, so the check follows whatever the search loaded.